Several helpers in the CryptoAPI signature code copy a value into a local variable only to return it on the next line, for example the signing time and the timestamp token. This adds noise. The code should return these values directly, with exactly the same behaviour, to match the cleanup elsewhere in the solution.

The signing-time lookup walks the signer's attributes. When an attribute's OID equals signingTimeOid, it builds a Pkcs9SigningTime from the first value's RawData, stores it in a local, and returns its SigningTime. The timestamp-token lookup does the same for IdAASignatureTimeStampToken: it wraps the raw data in a CmsSignedData, builds a TimeStampToken, stores that in a local and returns it. Neither local is read again or given a name that explains anything, so I fold each into its return statement. I keep the loops and the fall-through paths after them as they are.

This is purely cosmetic. The constructors run in the same order with the same arguments, and any exception from parsing bad RawData still reaches the caller. The same inlining pattern is being applied across the PdfStamper files, so this keeps the style consistent. I don't need a new test. The existing signature-parsing tests, if there are any, should still pass, both when a signing time or timestamp is present and when none is.